The switch panel's Refresh fails when the self test calls it from its worker thread, because it sets WPF controls off the UI thread. It should work from any thread. Bank reads should also be logged with their port, through the same path the driver uses elsewhere.

Refresh currently assumes it runs on the dispatcher thread. It sets mChannels.ItemsSource and mPaths.Text directly. It also reads each bank inline: it calls session.Route.GetBankState and takes the index of the first 1, where a negative index means open. The self test refreshes from a worker thread, so setting those controls would throw there. The simplest fix is to check Dispatcher.CheckAccess at the top and, when it fails, Invoke Refresh again and return. That marshals the whole method at once. Wrapping each control assignment separately would leave driver reads split across threads.

The driver's Log now takes a call and an argument, so the "Channels" entry passes an empty one. For the bank read I'll use the driver's new ClosedChannel(port). It logs "Route.GetBankState" with the port and returns a 1-based channel, or 0 when the port is open. That means the text check changes from closed < 0 to closed == 0, and "ch" is followed by closed directly. Save reuses the same helper, so the panel and the saved file agree. A test should refresh from a background thread without throwing and show "open" for a bank with no closed relay.